The accounting entries code no longer builds against the updated shared API. The account content levels it passes when loading an account (such as the "standard" level) appear to be gone, replaced by a smaller set of combinable levels. The confirmation event arguments no longer take a free list of message values, and business errors now need an extra argument. Entry checks and the account balance text must compile again and behave as before: same confirmation prompts, same stop error, same balance display.

Right now the balance helper loads the account with NiveauContenuCompte.Standard, only to decide whether quantities are shown; if the load fails it falls back to the amount balance. The theoretical VAT check builds a ConfirmationEventArgs from a message id followed by four loose values: the VAT code, the theoretical HT balance, the real VAT balance and the formatted gap. When the user declines, it adds BusinessErrorKindsCompta.Ecriture.ControleConfirmationArret with no other argument and breaks out of the loop. All three calls probably rely on signatures the shared library has dropped, so the cause is an API change, not a logic bug here.

For the account load I pick NiveauContenuCompte.Base, the level sibling files in this namespace move to for the same purpose. I still need to check that Base fills whatever field the quantity decision reads; if that lives in fiscal-year data, Base combined with Exercice may be needed, as one sibling does for its lettering check. For the confirmation I pass the four values as an explicit object array in the same order, so the resource message placeholders still line up. For AddError I pass an empty string as the new second argument, which probably stands for an optional message parameter, so the error stays the same.

Sibling files make the same moves, and other files likely do too. A test should pin down that a declined VAT gap confirmation yields ControleConfirmationArret and stops checking the later lines, that the four message values keep their order, and that an account with quantities still shows them in the balance text.